The drawing-context type passed through the layout and painting code is called `zzhZ`. The name says nothing about what the type is, which makes every `OnPaint`, `GetHeight`, `GetWidth` and border-drawing signature hard to read and search. Give the type a descriptive name (`OZCDC`) and use it everywhere it is passed. Behaviour must stay exactly the same, and the project must still build with every override matching its base.

Today `ContentGenerator` keeps a readonly `dc` field of type `zzhZ` and takes one in its constructor. Its nested piece classes override `OnPaint`, `GetHeight` and `GetWidth` with that same parameter type. The overrides only forward `dc` to `image.MeasureHeight`, `image.MeasureWidth` and the base methods, so the type name matters only to the signatures, not to any logic. The base virtuals live in `DrawingItem`, and `DrawingLine`, `z9yZ` and `LayoutTable` override them too. The rename therefore has to land in all of them together. If any override keeps `zzhZ` while the base moves to `OZCDC`, it stops matching and the build fails. If a compatibility alias is kept instead, the unclear name stays in use, so I am renaming it outright.

Here that means the field, the constructor parameter, and the `OnPaint`, `GetHeight` and `GetWidth` overrides in the nested classes. The method bodies and parameter lists otherwise stay identical. Other files beyond these probably also mention `zzhZ`, such as callers that build a `ContentGenerator` or call `Paint`, so I still need to search the whole project for leftovers. No new behaviour needs testing. A clean build is the main check, plus existing layout tests confirming that measured heights and widths are unchanged.